The day book screen and several other UI components no longer build against the current domain and services. They still use the old names for voucher types, day book statuses and WhatsApp outbox statuses, and an older shape of the background runner's result. In some files `MouseEventArgs` is also ambiguous. Please bring these screens in line with the current names so the UI project compiles again. What users see must stay exactly the same: the labels, colours, minus signs, print button, "open" targets and row grouping in the day book.

The day book component still matches on `VoucherType.Sales`, `SalesReturn`, `PurchaseReturn`, `DirectExpense` and `StockJournal`, and on `DayBookStatus.Deleted` and `Correction`. The domain now calls these `SalesInvoice`, `CreditNote`, `DebitNote`, `ExpensePayment`, `StockAdjustment`, `Cancellation` and `Replaces`. `Purchase`, `Receipt`, `Payment`, `Journal`, `Expense`, `OpeningStock` and `Production` keep their names. The load path reads `run.Completed` and `run.Value` from the runner. The runner now hands back something with `started` and `result`. Its lowercase member names are unclear to me, and it is probably a tuple. Each of these is a compile error, not a difference in behaviour, so the fix is a rename that keeps the meaning.

I could add the old names back to the enums as aliases. I won't. Other screens, the accounts screen for example, still use `PurchaseInvoice`, `SalesReturn`, `PurchaseReturn` and `Opening`. Two names for one value also make `ToString` and `Enum.TryParse` ambiguous, and the accounts screen parses voucher type strings. So every consumer moves to the current names. In the accounts screen the "paid at purchase" check compares the string against `nameof(VoucherType.Purchase)` instead of a literal, so it cannot drift from the enum again. The WhatsApp outbox moves from `Pending` to `Queued` and from `Cancelled` to `SkippedNoConsent`. Its visible labels ("Waiting", "Removed") stay as they are.

The `MouseEventArgs` problem probably comes from a second type with that name reachable through one of the imported namespaces. I could fully qualify it in every handler signature. A single using alias per file that points at `Microsoft.AspNetCore.Components.Web.MouseEventArgs` is smaller and leaves the handlers untouched, so I add the same alias to each affected component.

In the day book, the renames have to keep every mapping. `KeyOf` uses the status flag to tell a cancellation apart from the entry it reverses, because both share `Type` and `DocumentId`. That flag becomes `Status == Cancellation`. The same test drives the "reversal" row class, the leading minus in `AmountText`, and keeps the print button away from reversals. Print is still offered only for `SalesInvoice`. `RowLine` joins link and note for `Replaces` entries that have a note. Stock-only rows get the note prefix only for `StockAdjustment`. `DotClass`, `OpenWhat`, `TypeLabel` and the open-target switch map the renamed members to the same strings and the same `DocumentKind`s as before. `CreditNote` still opens the "returnlist" screen as a `SalesReturn` document and still reads "Sales return". The user-facing wording stays unchanged.

The runner check is the one rename I cannot take on trust. The comment says an incomplete run returns early. Before relying on it, I need to check whether `started` set together with a non-null `result` really means what `Completed` meant. If the runner can start and return a partial or stale value, the guard should test something else. Other callers of the runner probably need the same look.

For tests, the build passing is the first check. Beyond that, I'd pin `TypeLabel`, `DotClass` and `OpenWhat` for each voucher type. I'd pin that a `Cancellation` entry shows the minus and the reversal class, and gets no print button. I'd check that a `Replaces` entry with a note renders "link · note". I'd check that a stock-only `StockAdjustment` renders its note before "no money entry", while other stock-only rows show "No money entry". In the outbox, `Queued` and `Failed` rows should offer cancel, and other states should not.